The buff icon cooldown code routes the cover fill ratio through a throwaway local with a meaningless one-letter name, n, before assigning it to cdCover.fillAmount. This is noise in an otherwise commented block. Tidy it so the fill value is set directly, with unchanged on-screen behaviour.

Right now the update path clamps remainTime to zero, computes 1 minus remainTime over vo.durationTime as a float, stores it in a local called n, and then immediately copies n into cdCover.fillAmount. Nothing else reads n. The comment above already explains the ratio, for example 30 left of 120 giving 0.75, so the temporary adds nothing but a vague name. I could rename it to something descriptive. But with a single use directly next to the assignment, that still leaves an extra line. Assigning the expression straight to fillAmount reads best.

The arithmetic stays exactly the same, including the float casts and the Math.Max clamp. Edge behaviour is therefore preserved. A zero durationTime would still divide by zero, as it does today. This is pure cleanup, so no other code should need touching. A test, if any, should confirm fillAmount is still 0.75 for 30 remaining of 120.